This form still connects to the database with a fixed literal password, not the password the application is configured with. Against a server whose password differs, both loading the form's lists and saving a record fail. It should use the same configured credentials as the other forms.

Right now the form builds a DBWrapper in two places: in the constructor, where it fills two DataTables and binds the combo, and in the save handler, where it passes the collected field values with mode and row. Both places pass Program.server_ip, Program.database and Program.username, then the literal "db_password" as the fourth argument. The other settings follow configuration, so only the password is stuck. Any install whose real password is different can't connect. The new add_title, add_class and book_form forms already pass Program.password, so this form is the odd one out.

The fix is to pass Program.password in both constructor calls. I'm not adding a shared connection helper; that would reach beyond this form, and the other forms build their wrappers inline too. Other forms still need a check for the same literal. A test should open this form and save with a configured password other than "db_password", and confirm both the load and the save connect.